The multiple-device operations page fills its list of selected devices from a background thread instead of the UI thread. WPF expects a bound collection to be changed on the UI thread, so the list can throw or show stale entries. It should be filled reliably as soon as the page is navigated to. The Modbus service alias also has to point at the current parameter-provider interface.

Right now `OnNavigatedTo` builds a lazy query over the "SelectedItems" navigation parameter. It then calls `Task.Run`, which clears `SelectedDevices` and adds the items on a thread-pool thread. Two things go wrong. The bound `ObservableCollection` is changed off the UI thread, which WPF normally does not allow. And because the query is lazy, it is only enumerated inside the task, so any exception there goes into an unobserved task and is lost. Navigation already runs on the UI thread, so the simplest fix is to drop the task and clear and fill the collection directly. I don't need a dispatcher hop or an async wrapper. A missing "SelectedItems" still throws, because `Select` runs on null, and the throw happens in the navigation call where it can be seen, as it did before. I'll update the comments to say this.

Other files move to `IParameterProvider`, so the `ModbusProvider` alias here changes to match. A test should navigate with a list of tree items and check that `SelectedDevices` holds their display members right after `OnNavigatedTo` returns.